The gift return-to-supplier form (Form_赠品退厂) has no test coverage. We want a test showing that saving a gift return bill succeeds and lowers the shop's stock for that gift by the returned quantity. Otherwise a break in return saving or stock reduction could go unnoticed.

The test class already has helpers that this test can reuse. StockIn puts stock in place. Open, Set, AddRow, Grid and Press drive a form. The messages list collects prompts, and Stock reads the current amount. Other gift forms are covered this way, but the return-to-supplier form is not. I'll write a test that stocks 5 of G1 at shop S01 on a date, opens the return form, sets 门店 to S01, and adds one row for G1 with InPrice 2 and no explicit quantity. Then it presses 保存.

Stock should end at 3.0, so the row has to return 2. I'm inferring that the quantity comes from a default on the row or from how AddRow fills it. I still need to check that the grid really yields 2. I also expect "保存成功" to appear twice, so I'll assert the exact message sequence rather than just checking that it contains a success. That catches extra warnings too. Only the test changes here.